Every time the bird lands, it moves the shared perch ("spot") object itself by a random amount. These random shifts add up over landings, so the perches slowly drift away from where they were placed in the scene. Landing should still vary randomly around a perch, but the perch objects must never move.

Today selectTarget picks a random spot from targets, adds a random offset of up to the spot's localScale on x and on z, and writes the result back into target.position. The flight code in Update then lerps toward target.position, looks at target and snaps to it on arrival. Because the spot Transform is shared and gets rewritten on each pick, the offset compounds between landings. The fix is to compute the offset landing point into a separate endSpot field and leave the spot where it is. Update then lerps and looks toward that point, measures distance to it and snaps to it on arrival. The flight stretch must also be measured from endSpot. endY still comes from target.position.y, so height behaviour stays the same.

The world test currently asserts that the bird lands within 0.001 of a spot's position. That only held because the spot had been moved to the landing point. I'll record the spot positions before the flight. After landing I'll assert that the bird is within 2 of some spot on x and z, and that the spot positions are unchanged. The sitting renderer check will poll until the bird is sitting, rather than assuming it switches after one frame.